The bar wrapper's property accessors are cluttered with casts that do nothing. Setters cast `value` to the type it already has before handing it to the native setter. Colour getters store the result in a temporary only to return it. Some getters unbox through `(int)(System.Int32)`, a double cast. This noise makes it harder to see what each accessor actually sends to the control, and a few comments exist only to explain the useless casts. I want the accessors reduced to their plain form with identical runtime behaviour, and comments that describe what the code now does.

Right now almost every setter in this class casts `value` or `pVal` to the type it already has before passing it to `WBarSVar` or `WBarSVar2`. Examples are the `PatternEnum` and `ShapeBarEnum` casts, `(System.Int32)`, `(string)`, `(System.Double)`, and `(System.Drawing.Color)` inside `ColorTranslator.ToOle`. The colour getters read the variant through `WBarGVar` or `WBarGVar2` and unbox it as `Int32`. Several of them do it through `(int)(System.Int32)val`, then put the `Color` in a local `col` and return that local. None of this changes what reaches the control. A cast from a value to its own static type is a no-op, and boxing an enum or an int produces the same boxed type with or without it. The outer `(int)` after the unboxing `(System.Int32)` is the same type twice.

The risk in removing a cast is that it was not actually redundant. If a property's declared type differed from its cast, dropping the cast would change the runtime type of the boxed object sent to the native side. For example, an int property cast to `Double` would start sending an int. So for each setter I confirm the property's declared type matches the cast before removing it. This matters most for ID 20, whose comment says the value goes out as a double and not an int. That holds only because the property itself is `double`. I keep that comment, reworded so it explains the behaviour through the boxing of the declared type instead of through a cast. The enum-typed properties behind IDs 2, 4, 7, 8, 11, 13 and 15 need the same check, so their boxed values keep their enum type.

Two spots need a closer look. The setter for ID 17 calls `System.Convert.ToString((System.String)value)`, and the comment credits the cast with letting null pass through. With `value` typed as string, overload resolution still picks `Convert.ToString(string)`, which returns its argument and so gives null back for null. I rewrite the comment to say that instead of crediting a cast. The other spot is `get_HistogramCumulativeColor`, whose comment warns of an `InvalidCastException` when the control returns null or a non-Int32. A single `(System.Int32)` unbox still throws in exactly those cases, so that comment stays accurate unchanged. The comment above the ID 14 getter, which explains the extra int cast, goes away along with the cast.

I prefer removing the casts in place over refactoring the accessors into a shared helper, such as a generic colour get/set routine. That would be a larger behavioural surface to review and would mix a readability cleanup with a structural change. Collapsing `col` into a direct `return` is equivalent and keeps each accessor readable on its own. The comments about `Colour` and `Color32` sharing ID 3, and the OLE colour mapping note, still describe the code and stay as they are.

The same kind of redundant cast appears in sibling wrappers: the bars collection loop and `RemoveAt`, the event dispatch `case (int)-600` labels and `GetParamI` arguments, the zoom and level setters, and `InsertControlItem`. I clean those in the same pass so the style is consistent. The return types there still need a check. For example, the loop bound without `Convert.ToInt32` only compiles and behaves the same if `WBars` returns an integer type.

A test should pin down the runtime type of the object each setter hands to the native layer. Enum properties should pass the enum type, integer properties `Int32`, ID 20 `Double`, and colour properties the `Int32` from `ToOle`. It should also check that colour getters round-trip through `FromOle`, that assigning null to the ID 17 property passes null, and that `get_HistogramCumulativeColor` still throws `InvalidCastException` on a null variant.